The run-over attack scheduling in the truck boss routine has a stray nested brace block after the wait for each node. It adds indentation and noise without doing anything. It should read flat, like the cleanup going on in the other boss files, with no change in behavior.

After yielding a RentetorWaitForSeconds until nodeReachTimes[currentNode], the loop opens a bare block. Inside it, the code sets time to that reach time, fetches the AttackContext from GetRunOverAttack, increments index, and, if the context is non-null, adds it to attacks and starts PlayAttack through CoroutineHelper, keeping the WaitForRentetorCoroutine in routines. The block has no condition and probably declares no variable that clashes with the outer scope, so it only scopes ctx and routine. I'll drop the braces and dedent the body. The order stays the same: index is still incremented whether or not ctx is null, and time is still updated before the lookup.

I should check that no ctx or routine is declared later in the same enclosing scope, because that would now be a compile error. The behavior does not change, so any tests on attack count and timing should pass as they are.